The shark that guards Finality behaves like any other enemy, so the music never changes while it hunts the player. It should get its own track while it chases or attacks the local player, and the standard track should come back once the shark is gone.

Today the scene setup builds the shark prefab by adding a plain EnemyAI component. EnemyAI knows nothing about music, so the MusicPlayer's shark track (PlaySharkMusic and StopPlayingSharkMusic) is never triggered. The cleanest fix is a subclass of EnemyAI for the shark. It names its GameObject "TF-147/J S.H.A.R.K." in Awake, which probably matches the name GameStateMachine.ResetShark looks for. It also overrides SetState: when the new state is Aggroed or Attacking and the target is the local player, it starts the shark music. When that stops being true, it stops the music, but only if it was the one that started it. A field remembers this, so a shark that never hunted the player does not cut off music it didn't start. It also returns early if MusicPlayer or GameStateMachine is missing.

I think SetState is where a dying shark leaves the hunting state, so killing it should restore the standard track. That still needs checking. The prefab setup has to add the new component instead of EnemyAI. My test takes the quick-start path and spawns a shark. It asserts that the enemy listing shows the shark by name with health and that the music is "Shark". Then, after a debug kill, it asserts that the music is back to "Standard".